The project does not compile against the dependencies we now ship. It still pulls in in-house libraries and Aspose.Pdf that are no longer available. Its iTextSharp calls also use the old upper-case member names (PRStream, PdfName.NAMES, PdfName.EMBEDDEDFILES), which the iTextSharp package we reference does not expose. We want the app to build and run on iTextSharp alone, and extracting embedded attachments from a PDF must keep working exactly as before, so users can still pull attached files out of their documents.

The attachment-extraction routine checks whether the source is protected and opens it with a PdfReader. It then walks from the catalog through the Names dictionary to EmbeddedFiles, reads the Names array, and casts each referenced object to a stream so it can write the file into p_AttachmentSavepath, creating that folder first if it is missing. All of that uses PRStream and the upper-case PdfName constants. The iTextSharp build we reference spells these PrStream, PdfName.Names and PdfName.Embeddedfiles, so the file fails to compile.

I am renaming at each call site rather than adding a shim or alias layer. The logic is unchanged, and a thin wrapper would only hide which library the code is written against. The using directives for SYSLocalLibrary and Aspose.Pdf go because those assemblies are gone. Nothing here should still need them, but I will confirm that after the build. The PDF_Merge.Properties using also goes from this file. The Image and Rectangle aliases to iTextSharp stay as they are. The same clean-up is needed in the other forms, which carry many dead usings for Aspose and internal packages, and Properties.Resources needs a typed accessor again so the images keep loading.

A test should open a PDF that has embedded files and check that every attachment is written to the save path with its name and bytes intact. It should also check that a PDF with no Names or EmbeddedFiles dictionary simply returns without error, since the null checks on namedict and filedict must keep guarding that case.